A user sometimes opens the exported shipment XLSX, clears one of the header cells, and then imports the file again. The header row then has a blank cell inside the used range. We want such a file to pass the header check and load without an error. The unnamed column should get a default name, and the other columns should still be read by their names. Nothing pins this behaviour down yet, so a regression here would go unnoticed.

The test class already has helpers for each step. Export writes a list of shipments to a file, FejlecEllenorzes checks the header, and Betoltes reads the file into a DataTable and returns an error message, or null on success. This scenario should need no production change. The loader probably already names nameless columns with a default, but I still need to confirm that. What I need is a test that pins it down, so a later change to the XLSX reader cannot start rejecting these files or shifting columns.

I will not hand-craft a workbook. I will build the file from a real export: open a domestic manifest, record one shipment for Kovács Éva, and export it. Then I open the file with DocumentFormat.OpenXml, find the header cell whose text is "alapdij", and replace its inline string with an empty Text. Everything else stays a genuine export, and the blank cell stays inside the used range, which is exactly the case I want. The find step assumes the exporter writes header cells as inline strings. If it ever moves to shared strings, the lookup will fail loudly rather than pass quietly. The test needs the OpenXml Packaging and Spreadsheet usings.

The test should assert three things. FejlecEllenorzes returns true. Betoltes returns null. The single loaded row's "nev" column still holds "Kovács Éva". That last check shows the blank header did not break name-based lookup of the other columns.